The "no value" marker -100000 is written as a bare literal in many places: view models, gauge bars, math helpers. It is typed as a double in some places and as an integer in others. The sentinel should be defined once, in the persistence layer that owns it, so that every check reads the same and the value cannot drift.

Right now the twin-steer tile decides its visibility with exact comparisons against -100000d on TwinsteerPlay and TwinSteer. If either the current axle or the other axle differs from that marker, ShowAdjustTwinSteer is set. Other places repeat the same number. Some use != and some use >, and some write the literal as an integer and some as a double. The value belongs to DbHandler, which is where unset records come from. So I'm referring everyone to DbHandler.NoValue instead of keeping a local constant per file, and I'm leaving each comparison operator exactly as it is. Swapping an exact != for a tolerance check would change behaviour, and that is not what this task is about.

For the exact != checks to keep behaving the same, NoValue has to equal -100000. I'm assuming a const double, which also works in the initializers. Some files, like the Math helper and the gauge control, need a using for the Persistance namespace. A test should check that records holding exactly -100000 still hide the tile, and that any other value shows it.